The car-design garage test reaches buttons inside the scroll box (`cardesign_bt_screw1`, `cardesign_bt_coin1`, `cardesign_equip1`) differently from everything else. It computes a screen tap at the middle of each item, because `show` does not list scroll-box rows. This is fragile: it depends on layout, and a missing item quietly becomes a tap at the origin. The test should press these buttons by ID, the same way it already presses the tabs.

Right now the `Tap` helper walks `rows` from 0 to `ItemsCount`, finds the item whose `ID` matches, and builds a "tap x y" command at the centre of its `ScreenRect`. If nothing matches, it returns "tap 0 0". That fallback is the worst part. A renamed or missing button does not fail where the problem is: the test taps the corner of the screen and only fails later, on some unrelated assertion about `Profile.Screws` or the button list. The coordinates also depend on the current scroll offset and layout, so an item scrolled partly out of view could be missed. The tab switches in the same test already use "press <id>", so using that for the row buttons makes the script uniform and puts lookup failures where they belong.

I am replacing the three `Tap(rows, …)` calls with "press cardesign_bt_screw1", "press cardesign_bt_coin1" and "press cardesign_equip1", and deleting `Tap` because nothing else calls it. `Buttons(rows)` stays, since the assertions still need the visible IDs. I still need to check that `press` actually finds items held inside an `IGUIScrollBox`. If it only searches what `show` lists, the command itself needs fixing rather than this test. The existing assertions pin down what matters: screws drop to 0 after the screw purchase, the coin purchase turns the row into `cardesign_equip1`, and equipping flips the equipped marker and writes `DP_1_Car_1_Front = 1` to prefs.